On Mono, anything typed into the grid's trailing new-entry row is lost: the grid drops the row, so a new sale can't be entered and saved. Users need to be able to type a new line at the bottom, have it kept and saved, and always have another blank line ready.

Right now the form fills a DataTable, binds it to DataGridView1, and lets the grid offer its own new row through the default view. Under Mono, a row typed into that grid-owned new row is dropped rather than committed to the table. So entries made there never reach Save. ChangedIt, on CellValueChanged, only flags edits to existing rows for update. I can't rely on the grid's new-row handling. Instead I'll turn off AllowNew on the table's DefaultView and add a real blank DataRow after Fill. That way the last visible row is an ordinary table row, and edits to it stick.

To keep a spare line available, ChangedIt should add another table row when the changed cell's RowIndex is the last one, i.e. Rows.Count - 1. It does this before the existing Try logic, so the row still gets its update flag. The empty row probably needs a look in the save path so blanks aren't inserted. Tests should enter values into the trailing row and check that they are kept. They should also check that Save inserts that row alongside updates and zero-amount deletes, and that a new row's date defaults and reverts correctly.